The controller process has no working receiver for the UI's base controller API. A screen such as the classify dialog calls methods like the force-classify last-memory setter and getter, and those calls fail. The controller should hold these values for its lifetime, so one screen can set a value and the next can read it back. This needs a test across domains.

Right now, calls that the UI process's screens make through IICVFEBaseControllerAPI ("ControllerProcess") hit ICVFEBaseControllerAPIImplBase, whose members only trace and then throw NotImplementedException. I am adding a concrete receiver, ICVFEBaseControllerAPIImpl. It keeps last-memory values in its own fields: the arc-op view, the day and night brightness, and the force-classify tag. The VpuControl_ calls go to FECtrlCommonData.vpuControl, and window moves go to the ActiveX process. Because the API names WPF types, the receiver loads only where WPF is available. The controller probably has to leave it out under Mono, and I still need to check that registration code.

To test this across domains, the test runner class needs a method that acts like the classify dialog. SetAndGetForceClassifyTag gets the API for a process id, sets the tag, and returns what the getter gives back. A WpfFact can then start a controller with ControllerProcess registered and check that "Traffic" comes back unchanged. That proves the receiver is reachable and that it keeps state between calls.